Two test classes each copy a set of stub model files from stubs/models into a fresh temporary folder, and each has its own near-identical copy loop. The duplication should be removed so that the fixture setup lives in one place and is easy to reuse and keep consistent.

In ExportTests, a private static CopyModels creates a folder, copies "sample.txt" and "brick.png" from stubs/models using AddinStartupTests.ModelPath, and returns the folder. ModelFolder points at a name with capital letters because file names are case sensitive. The SynchTests constructor repeats the same loop inline for "sample.txt", "small.txt" and "brick.png" in a GUID-named temp folder. Since ModelPath already lives on AddinStartupTests, I am putting one internal static CopyModels there that takes the folder and a params list of file names and returns the folder. Each caller then reduces to a single expression, and the varying file lists fit params naturally.

Behaviour should stay the same. The folder is still built by the caller, so ExportTests keeps its capitalised "Telriro Models" name, and SynchTests still combines the returned folder with "sample.txt" to get m_model. No new test is needed; the existing export and synch tests should still pass, which shows the copies are unchanged.